The generated GraphQL query builders in QUAVEREL.GraphQlApiManager.Schema, such as the EdsCategoryCl connection builder and the Calendar, EdsCategory and CaCategory edge builders, do not compile cleanly. The methods that take optional include and skip directives for fields like totalCount, any, edges, pageInfo, items, cursor, node and fullTextHit are the ones affected. The schema project should build again, with every one of these builders behaving as before. Callers must still be able to pass either directive or leave both null.

Each field method passes its two optional directives to WithScalarField or WithObjectField as an implicitly typed array built from include and skip. Those parameters are declared as IncludeDirective and SkipDirective. For an implicitly typed array, C# only picks a best common type from among the element types themselves and never infers a shared base class. Unless one of these types converts to the other, the compiler finds no element type and rejects the expression. The two types probably share GraphQlDirective as a base, and the With*Field helpers probably accept that type, so stating GraphQlDirective as the array type removes the need for inference. Casting each element would also work, but it is noisier and would repeat in every method.

Each of these files also opens with using directives for GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Utilities. These builders appear to take nothing from those namespaces. Such imports can bring in names that clash with the schema's own directive types, or depend on a package this project may not reference. I'll drop them, but I still need to check that nothing else in each file depends on them.

Null entries stay allowed. A typed array holds nulls just as it did before, and the comments say a null directive means it is not applied and the field is always requested. The same pattern repeats across many generated builders, so every occurrence in the schema folder needs the same fix, not only the files I touch first. A test should confirm that the project compiles. It should also check that a field requested with an include or skip directive renders that directive, and that passing both as null renders the plain field.